The channel and day number boxes only warn when a non-digit is typed; the character still goes into the box. Letters a to i and the backquote don't even trigger the warning. Both boxes should accept only digits and backspace and reject everything else, so that calculations never receive letters.

The digit check in tb_ch_KeyPress compares e.KeyChar with Convert.ToChar of Keys.D0–D9 and also Keys.NumPad0–NumPad9. The NumPad values convert to character codes 96 to 105, which are the backquote and the letters a to i. So typing 'a' counts as a digit and shows no message, while 'j' does. The NumPad comparisons are pointless anyway, because keypad digits already arrive as '0' to '9'. The handler also never sets e.Handled, so even a flagged character still lands in the box. I am dropping the NumPad comparisons and setting e.Handled = true in the branch that shows "ตัวเลขเท่านั่น". Backspace keeps clearing the message and is not handled, so editing still works. The day box's handler and tb_hdd_KeyPress probably share the same condition, so they need the same fix.

The test runs each box through Control.OnKeyPress by reflection so the real KeyPress handler fires. It feeds '5', 'a', backspace and 'j' to tb_ch/lb_result and tb_day/lb_result2. For each key it checks the label text and that Handled is true exactly when the message appears. 'a' is there to catch the old NumPad overlap.